Brushing sauce or oil onto the roast duck does nothing. The duck reports brush contact under notification names the brush does not listen for, so no strokes land and the roast never moves on. The duck should report contact in a form the sauce brush picks up. It should also let other objects change which collider counts as the touching brush.

Today RoastDuck posts Brush_Enter in OnTriggerEnter2D and Brush_Leave on exit, but only when the other collider's name contains whoTouchMe, which defaults to "BrushPoint". The brush behaviour is SauseBrush. NotificationCenter here dispatches by method name on registered observers, and the other components follow a ClassName_Method pattern, as in Fork_EnableClick, StoveManager_Next and CountDownLitter_CountDown. SauseBrush therefore probably listens for SauseBrush_Enter and SauseBrush_Leave. I'll rename the two posts to match rather than make the brush listen for the old generic names, so the convention stays the same everywhere. I'll also update the class summary.

I also register RoastDuck as an observer of StaticObject_RereshWhoTouchMe. I do it in Awake so the duck is listening before any Start posts. I still need to check that a handler with exactly that name exists on the component. The name check stays Contains, so cloned or nested "BrushPoint" objects still match. A test should dip the oil brush, stroke it over the duck, and confirm that the expected OilPoint clones appear and the stove stage advances.